Two track dialogs misbehave. When an earlier export added tracks to an existing GPX file, a later export to a file that does not exist yet produces no file, so the tracks are silently lost. In the split dialog, giving both halves the same name still goes ahead instead of being refused. Exporting to a new file should always write it, and a split with clashing names should keep the dialog open and leave the original track untouched.

exportTracks keeps the user's last choice in the static exportChoice, so it survives from one dialog to the next. If the last export was "add", the next one probably still takes the add path even when the target file is new. Adding to a file that does not exist writes nothing, and the export fails without a word. "Add" only makes sense when the file exists. So the dialog should check whether the chosen file exists at export time and write a fresh file when it does not, whatever choice is remembered. I don't want to just reset the static, because remembering the choice is useful when the next file does exist.

splitSaveTrack(0, 2) offers two names, txbName1 and txbName2. When they match, the split probably still runs: the dialog closes with OK and the list ends up with two tracks under one name, or with the original replaced. The fix is to check the names before anything touches MainForm.TrackList. If they match, warn the user, leave DialogResult short of OK and return, so the dialog stays open with the original track in place. The same check probably also belongs wherever a half's name could collide with a track that already exists, and I still need to look at that.

The tests should pin down the outcomes. For export, start with exportChoice set to "add", export to a path that does not exist, and assert the file is written and holds the track name. Clear TrackList and restore tracksFolder afterwards, since the export may change the folder. For split, copy name one into name two, click btnSplit, and assert DialogResult is not OK and TrackList still holds only "loop". Both tests run on an STA thread because they drive WinForms.